The loot timer's progress bar does not start full when the player opens a container while crouching: with a 4 s open time it starts at three quarters. The same mismatch probably appears when the LootTimer setting halves the wait. The bar should always start full and drain evenly to empty over the actual wait, so it reflects the time really left.

Right now the per-frame update sets progressBar.fillAmount to openTimeLeft divided by tileEntity.GetOpenTime(), or twice that when playerUI.entityPlayer.IsCrouching is true. OnOpen, however, starts a crouching player's timer at 1.5 times the open time, and it halves openTimeLeft when LootTimer is 2. So the divisor and the real starting value disagree: 6 s over 8 s gives 0.75 at the start, and a halved timer starts at one half. The divisor is also worked out again every frame from the live crouch state, so crouching or standing mid-timer makes the bar jump.

I could fix the factor to 1.5 and add the LootTimer halving to the update formula, but that copies OnOpen's rules into a second place that can drift again. It is simpler to store the starting value in a new field, openTimeTotal, once OnOpen has applied every adjustment, right before the timer window opens. Then I divide by that value. Because the value is taken once, the bar no longer depends on crouch changes during the wait. The comment explaining the old 0.75 example also needs rewriting. Whether the open time can ever be zero, which would make the division degenerate, still needs a look. A test should check that a 4 s open while crouching starts the bar at 1.0 and reaches 0.5 after 3 s, that a halved timer also starts full, and that toggling crouch mid-open does not move the bar.